The projectile hit handling for the player holds its blood effect in a variable named `newRag`, which is misleading because it holds blood, not a ragdoll. It is also set to null first for no reason. I want it named for what it is so the hit code reads plainly. Behaviour must stay exactly the same: same spawn heights, same destroy and reset timings.

When the player is hit, the code hides the projectile's renderer. It then spawns `bloodPrefab` above "ArcherPlayer": 2.2 units up when `FireButton.enableHorse` is true, 1 unit up otherwise. It sets `playerHit`, destroys the blood after 1 second, and calls `playerHitFalse` after 0.9 seconds. The local that holds the blood is called `newRag` and starts as null. That name probably came from copying ragdoll-spawning code, and it hides what the object is. I'll rename it to `blood`. I'll also drop the null initializer. Both if and else branches assign it, so the compiler's definite-assignment check is satisfied, and `Destroy` never sees an unassigned value.

I'm keeping the duplicated `GameObject.Find("ArcherPlayer")` calls and the branch structure. Folding them into one offset would be tidier, but it is a separate change and I'd rather not mix behaviour-adjacent edits into a rename. This goes alongside similar cleanups: empty `Main` methods removed and a redundant if/else in `TwoLegs` collapsed. No test target changes. A quick play check should still show blood at both heights and the hit flag clearing before the blood disappears.